When lot display is turned on (parameter 920), an order item for a product with several lots should draw from the lot that expires first. Today it can draw from a lot that expires later. This happens when that lot comes first by its code or by the dd/MM/yyyy text of its expiry date. Stock then gets consumed out of expiry order, and near-expiry lots are left to go out of date. The automatic lot pick has to follow the real expiry date, and a test should cover it in the store order screen.

The lot queries on esto_lote select empresa, filial, produto, lote, qtde and the dates. Most of them convert validade to text with to_char 'DD/MM/YYYY'. None of them has an order by. After filling the table they set DefaultView.Sort to "validade asc". The existing comments already admit this is a string sort that orders by day first. PegarLoteAutomatico takes the rows in turn, so the lot it picks depends on whatever order the table rows end up in. Nothing guarantees that order is by expiry date.

I could try to fix the DefaultView sort itself, for example by adding a real date column. That would ripple into the grids and lookups that show these views. The smaller change is to add "order by esto_lote.validade" to each lot query, in every place that loads LOTE_PRODUTOS. The query then sorts on the real date column in the database, not on the to_char text. I'll leave the view sort alone, because the display may rely on it. I'll extend the comments to say that the rows PegarLoteAutomatico walks through come from the query in expiry order. Whether PegarLoteAutomatico reads rows or the view still needs a look. The comment assumes rows.

The test in the store order screen (FormPedidoLoja, opened with "4615") should set up a trap on both fronts. Lot L43A expires 2032-01-05 and L43B expires 2031-06-20. L43A wins by code, and "05/01/2032" wins as text over "20/06/2031", so only a real date order picks L43B. The test adds product 1001 with quantity 2 and checks for a single item row whose lot column holds L43B. It must enable parameter 920 first. In a finally block it must remove the parameter and the lots again so other tests are not affected.